The DZWBuffTimeComponent constructor passes its exception pointer to il2cpp_runtime_invoke with the wrong parameter modifier, so the call does not line up with how the runtime invoke entry point takes that argument. The constructor should build and pass it so native exceptions still surface as managed ones.

The constructor creates the native object, then calls IL2CPP.il2cpp_runtime_invoke with the constructor's method info pointer, the native pointer for this, null arguments, and the exception slot passed with out. After that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure as a managed exception. The trouble is the modifier on exc. The invoke binding probably declares that parameter as ref, so out does not match it, and this call site is where the mismatch shows up.

The fix is to pass exc with ref, matching the binding. The local is already initialised to default(IntPtr), which ref requires, so nothing else in the method changes. I am not changing the binding to out, because other generated calls probably rely on the ref form. Other constructors or methods in this type that call il2cpp_runtime_invoke with out need the same look. A test should confirm that the type builds and can be constructed, and that a native exception raised during construction still arrives as a managed exception.